The oldest-expiry check is skipped when the article's batch stock is already loaded, for example after an earlier scan of the same article. The user then gets no warning that an older batch exists. The check should compare against batch stock whether it is loaded now or was loaded before, and ask as usual.

In the batch-stock branch of checkAltersteVerfalsdatum, dtBestandChaPosAltestesVerfalsdatum gets belPos.Artikel.ArtikelLagerplatzbestaendeChargen only inside the inner block that calls GetLagerBestandChargen and sets chargeBestandAusVorhandenExist. That block probably runs only when the stock is not loaded yet. When it is skipped, the table stays null and the method returns ret early, so the comparison never happens. The comment above that null check even describes this as intended. It is exactly the bug.

The smallest fix is to move the assignment after the inner block. Then the table is always taken from the article in this branch, and GetLagerBestandChargen is still called only when needed, with no extra stock query. The null guard stays for a real missing table, and I cut its comment to that one sentence. I leave the pallet-stock branch alone. A test should load the batch stock first, set a mode that asks, give a position batch that expires later than another stock batch, answer the prompt with no, and expect false.